In the hero skill tutorial ("Tap the enemies to cast skill"), the skill button object `go` does not end up first among its siblings, so it layers wrongly in the tutorial overlay. The button should end up first among its siblings after the tutorial UI has been configured, so it displays correctly while the game is paused.

Right now the code calls `TowerMain.Instance.Tutorial(...)` with `go`, and then immediately calls `go.transform.SetSiblingIndex(0)`. After that it activates and repositions child 3 of `obj_tutorial`, starts "animation2" looping on the `SkeletonGraphic` under `go`, and hides child 2 of `obj_tutorial`. Any of these steps could change the hierarchy order again before `Time.timeScale = 0` freezes the scene. That probably includes any reparenting or reordering done inside `Tutorial` or by the child activations. If so, `go` ends up out of its intended position.

I'll move the `SetSiblingIndex(0)` call to the very end of the block, after all the tutorial setup. That way it is the last word on ordering. I'm not adding extra index calls elsewhere, since this is simpler. I still need to check whether `Tutorial` itself reparents `go`, and whether other tutorial steps have the same ordering issue. A check should confirm that `go` is at sibling index 0 once the pause takes effect.